Wells placed by the random tile generator don't give the drops they should. Looking up a well's drop data depends on the spawned object's name, which for wells doesn't reliably match what the lookup expects. Wells should drop from the map's well data, just as boxes, plants and ore use theirs.

When the generator places a well, it takes an instance from ResourceDB.GetInstance("Item_Well_01"). It sets info.type to OBJECT_TYPE.OT_WELL and assigns a dropKey from m_MapInfo.well_data. Later, the drop lookup picks its data list by comparing kObj.name against fixed strings such as "Plant". The comment says wells rely on the instance name that ResourceDB hands back. That name is probably not the plain "Well" the lookup is meant to match (it may carry the prefab name or a clone suffix), so wells likely miss their branch and get no drop data.

Boxes already follow a convention: SettleObject renames them to "box". I'll do the same and name the well "Well" as soon as it is spawned, instead of making the lookup match on a fragile instance name. I'll update the comment so it describes wells this way too. I still need to confirm that the Well branch of the lookup compares against exactly "Well". I also need to check whether any other code finds wells by their old name. A test should spawn a well, trigger its drop, and confirm the item comes from the well_data entry matching its dropKey.